Importing statistics from a selected device fails the entire import when that device's type is Instrument but it isn't a Cyvira device with a data frame. The import should read frame statistics only from devices that actually have a data frame, and skip the rest.

Right now the loop over the selected devices checks whether `device.Value.Type == DeviceType.Instrument` and then casts to `Device` to call `DataFrame.ReadInfo.Run(3)`. The type tag is only a loose proxy for the concrete class. Any other implementation that reports Instrument throws on the cast, and the whole import is abandoned with that error. The sibling import in the other dialog has the same problem, since it keys on `DeviceType.DataFrame`. The device type names seem to be changing elsewhere anyway, to `Cyvira` and `BASIS`, so comparing enum values here is fragile too.

I'll test the runtime class directly with `device.Value is Device`. That is exactly the condition the cast needs, so it can no longer throw. I'll keep the explicit cast rather than switching to pattern binding, to stay close to the existing code. The device list no longer filters out streaming devices, so non-Cyvira devices can be selected and must be skipped without a message. A test should mix a `Device` with some other `IDevice` and check that only the `Device` contributes statistics and that the import finishes.